The ranking match history row is cluttered with `(int)` casts on values that are probably already integers: the before and after ranks, the rank passed to the dummy-opponent lookup, and the minutes-based update time. The same cleanup is being done across the project. The casts add noise and suggest a type mismatch that likely isn't there, which makes the code harder to read. I want this row written without the unnecessary conversions. What it shows must stay exactly the same: the rank-change number, the dummy opponent's level and hero, and the "time ago" label.

Right now the history item casts `data._after_rank` to int before passing it to `GetRankingMatchDummyData`. In both the win and loss branches it casts `_before_rank` and `_after_rank` to int before subtracting them to get `r`, which is formatted with `GetNumberComma`. It also casts `_update_time_minutes` to int before multiplying by 60 for `GetOnePartTimeString`, so 90 minutes becomes 5400 seconds. These fields are probably already int, or a narrower integer type that C# widens to int on its own. If so, the casts change nothing, and the arithmetic is done in int either way.

Dropping the casts only keeps the same behaviour if none of these fields is long, unsigned, or floating point. If one is, the code either fails to compile against the int parameters or, for an unsigned type, may quietly change the subtraction. Before relying on this, I need to check the declared types of `_before_rank`, `_after_rank` and `_update_time_minutes` on the history data, and the parameter types of `GetRankingMatchDummyData`, `GetNumberComma` and `GetOnePartTimeString`. I'm leaving the `(short)` casts on `cha.p_level` and `cha.p_CharacterKey` alone. Those narrow the value on purpose to fit the opponent fields, and removing them would change meaning or break the build. The same tidy-up is under way in other files, such as the user config, drop item manager, skill data and death match UI, so this file just follows that pattern.

Nothing in this file's logic is meant to change, so a test should confirm the output matches before and after. The rank label should show `_before_rank - _after_rank` with commas in both branches. The dummy lookup should still fire with the same rank and fill in level and key. A stored time of 90 minutes should still produce the label for 5400 seconds. Edge cases worth pinning are a rank difference of zero and a large rank that needs comma grouping.